This part of the tax engine is very hard to maintain. Its shared state and helpers have one- or two-letter names such as C, W, P, D, V, N, TI, B, Q, R, U and K. They say nothing about what they hold, and the comments have to explain them. The line-building switch also uses looked-up strings as case labels, which the compiler does not accept because they are not constants. I want the file to build again and to read clearly. The validation, line generation and support-field behaviour must stay exactly as it is.

Today, Validate and the ValidationHandler callback share two static fields. C collects every schema message followed by a separator, and W counts events of any severity. Validate resets both, validates, and throws one exception carrying all of C whenever W is above zero. The support-field logic uses four arrays. P holds each row's field number. V holds the distinct values of the 7418 column, padded with -1. D maps each row to its slot in V. N holds one flag per slot. TI decides whether a small or negative amount may still be written for a field. B, Q, R, U and K are column names fed into the format strings of two query properties. None of these names tells a reader what it is, so comments like "D maps each row to the slot…" are doing the work that names should do.

The concrete defect is in the switch over row[GS.C(4343)]. Every case label is a GS.C(...) call. C# requires case labels to be compile-time constants, so this switch cannot compile. I will turn each arm into a type pattern with a guard, such as case string fieldType when fieldType == GS.C(4352). The string lookups stay where they are, and the switch remains the dispatch. A guard chain behaves like the constant labels would, provided the looked-up values are distinct. Reusing fieldType in every section is legal because a pattern variable is scoped to its own switch section. I considered an if/else ladder over a local, but that would restructure the continue and break flow inside each arm. The guarded form leaves every arm body untouched.

For the names I will use validationMessages and validationErrors for C and W. P, D and V become firstShortTable, secondShortTable and thirdShortTable, and N becomes boolTable. TI becomes CanBeNegative. The column names become RELEASE_NUMBER_COL, BUILD_NUMBER_COL, SEQUENCE_CONTROL_FIELD_COL, RECORD_IDENTIFICATION_COL and FILINGS_TAB_RECIPIENT_ID_COL. The table names are still fairly generic. I prefer them to guessing a domain meaning I cannot confirm from the code, and the existing comments keep describing the relation between the arrays. The comments that quote the old names need the same wording update, or they will point at identifiers that no longer exist.

These members are declared in the partial class across other files, and the renames have to line up. The other side of TaxFormProcessor already defines CanBeNegative, which iterates BCNUM, and ValidateT1135 now uses validationMessages and validationErrors. The declarations of the arrays and column constants probably live in another part and need the same names. I still need to search the whole project for any remaining use of the short names, including other line generators that call GenIfSupportField or SetSupportFieldAvailable.

The behaviour must be the same after this change. GenIfSupportField still returns false only when the field appears in thirdShortTable and its flag is unset. SetSupportFieldAvailable still sets boolTable[secondShortTable[i]] for every row whose field matches, so one data field can enable several support fields. ResetSupportFieldSet still clears only the flags. The slot scan in InitFieldsRelations relies on there being one slot per row, so a match or a -1 is always found, and that stays as is. The amount rule stays: a value is skipped when it is at or below 0.02 and CanBeNegative rejects the field.

For tests, I want to check that Validate throws when the schema reports even a warning, that the message contains every reported text, and that a second call does not carry over the first call's messages. In line generation, each field type should reach its own arm. A 0.02 amount should be dropped unless CanBeNegative accepts the field. A support field should appear only after a matching data field marks it available, and it should disappear again after a reset.